ParamEditor keeps NetworkInfo.xml next to the assembly's base directory, while its other data files live in the application's startup folder. Under the test host these are different folders. The network tests also delete any existing NetworkInfo.xml and never put it back. Settings should live in one folder, and tests should leave that folder as they found it.

Today the transfer dialog builds strNetworkInfoFile from AppDomain.CurrentDomain.BaseDirectory. NetworkTests targets the same path and calls File.Delete on it both in the constructor and in Dispose. So a NetworkInfo.xml a user or another job had there is lost. Under the test host, BaseDirectory is not Application.StartupPath, which is where the language files are read. I am moving the program to Application.StartupPath so all its files sit together, and pointing m_networkInfo at StartupFiles.StartupPath to match.

Rather than keep hand-written delete calls, the fixture takes a StartupFiles from Ui.Files(). Its constructor records each listed file's bytes and clears it, and Dispose writes them back or deletes what was new. I still need to check that Ui.Files lists NetworkInfo.xml and the ParamEditor Language folder. The other ParamEditor fixture gets the same treatment, and its Languages.txt lookup moves to StartupPath. A test should confirm that a pre-existing NetworkInfo.xml survives a run unchanged.